The intro screen code no longer matches the names the intro flow and related types actually use, so the project does not build. Steps such as AskLanguage, AskWhoIsThis, LightningAppears and Modelling, title choices such as StartNew and Watch, the gender value NotSaid and several name-verdict members are gone. Other scripts elsewhere use yet other stale names. The intro screen should follow the current names everywhere so the build is green again, with every step still drawing, taking input and placing the camera exactly as it does now.

The intro director switches on `_flow.Current` in four places. It does so when drawing, when reading input, when a step is entered, and when placing the camera. It also compares the current step in a few helpers: `Writing`, the hint and tip choice in `DrawWriting`, the length limit in `Type`, `Submit`, and the suggestion shortcut in `Write`. All of these still use the old step names: AskLanguage, AskWhoIsThis, LightningAppears, AskRealName, AskCharacterName, AskDoubt, AskGender, AskLook, Modelling and AskConfirmation. The types they point at now name these steps Language, Characters, Birth, RealName, CharacterName, RealNameDoubt, Gender, Look, Modeling and Confirm. Title, Descent and Farewell keep their names. Until every reference agrees with the type, nothing compiles.

The same drift reaches other enums this file touches. `ChooseTitle` passes `TitleChoice.StartNew` and `TitleChoice.Watch`, which are now `Begin` and `Replay`. Continue and NewCharacter keep their names. `DressFor` checks `CharacterGender.NotSaid`, but the unsaid value is `Unset`. `CharacterProblem` maps verdicts that are now called `HasSpaces`, `NoDigit` and `TooFewLetters` in place of `Spaces`, `StartsWithDigit` and `MissingLetters`. I only rename the case labels and keep each text key paired with its verdict as before. Since `NoDigit` reads differently from `StartsWithDigit`, the wording behind "intro.char.digit" probably needs a look so the message says what the rule now checks.

I could instead add aliases or keep the old members marked obsolete. That would leave two spellings for every step and invite the same drift again. The enums the other scripts now use should be the only names, so renaming the call sites is the smallest honest fix. It is purely mechanical and adds no new behaviour. The companion scripts get the same treatment in the same pass. The cosmos animation uses CosmosBirth, EarthArrival, WelcomeSpeech, RingPlaying and CustomizationDialogue, which become Birth, Descent, Farewell, Forgetting and Gender. The player rig and the co-op join code test `CharacterGender.Girl`, which becomes `Woman`. The join code also passes old argument names to the `IntroFlow` constructor and to `director.Init`, which now take `characters`, `current`, `languages` and `seat`. The touch input uses old `TouchButton` names, which become Jump, Use, Back and Grab.

A few spots need care beyond a plain search and replace. In the camera switch, the guarded `Characters when _flow.Joining` case must stay above the plain `Characters` case. Otherwise a joining player gets the circling title camera. The cosmos script compares step order numerically, `(int)step > (int)Step.Birth` and `< (int)Step.Gender`, so the enum's declaration order matters as much as its names. That ordering probably needs checking in the flow type itself. The Gender step plays a sound only when arriving from CharacterName, RealName or RealNameDoubt, and that three-way condition has to keep all three renamed members.

The behaviour around names must also come through unchanged. The 30 and 16 character limits stay tied to the RealName step versus anything else in `Type`, matching the max passed to `DrawWriting`. The "Cometa27" fallback suggestion is untouched. Doubt, look and confirm still answer through the same callbacks. In `DressFor`, the early return for a null look book or an unset gender must still fire, so looks stay untouched.

To test this, the first gate is simply that the whole project compiles. After that, I want a small check that each `CharacterNameVerdict` still maps to the same text key. `DressFor` with `Unset` should leave the look book alone, and `Woman` should apply the woman hair and cheeks. The title options should reach the matching `TitleChoice`. A quick walk through the intro should show that each step still draws its panel and moves the camera as before, including the joining case.